The record-save code for the FLDSIQ rate pattern class still refers to its own name for the "insert" mode of DataUpdateEnum, while other classes are moving to one shared set of mode names. Inserts must keep creating a new row and logging creation history.

Today the save routine checks UpdateMode against OnlyInsertUpdate in two places. The first is the rsMain Is Nothing Or insert-mode branch, which begins with the FLDSIQType validation unless blnIsFromPassReject is set. The second gates the single AddChangeHistory call with 9999 that writes the "New FLDSIQType and date" line. Updates are logged per field through RecordChanges instead. Other business classes are switching aliases such as updInsert and duInsertUpdate to InsertUpdate, and others like DataAddNew and NewMode to Insert. This class should use the shared InsertUpdate name too.

Both checks must change together. If only one changes, an insert could build a row without the creation history line, or log that line on an update. I still need to confirm that InsertUpdate carries the value callers of this class actually pass for new entries, rather than Insert. A test should check that an insert-mode save adds exactly one creation history entry, and that an update-mode save adds none.